On the per-date settings screen for day-care services, the loops that build the column headers and total cells reach the header list in two ways. The loop bounds, the front-ordering of the first six headers and the total-cell construction go through `c一覧表示_基本クラス.cView列ヘッダ`. Adding controls and setting widths use `cView列ヘッダ` directly. Both loops should refer to the same header list everywhere. The count, the controls added and sized, the headers brought to the front and the totals built should all come from one list, so that headers, totals and grid widths stay in step.

Right now the header loop runs from 0 to `c一覧表示_基本クラス.cView列ヘッダ._pView列ヘッダ_リスト.Count - 1`. Inside it, the code adds `cView列ヘッダ._pView列ヘッダ_リスト(i)` to `zBase列ヘッダ` and copies that header's width onto the matching column of `view日付別利用者一覧`. For the first six, though, it calls `BringToFront` through the qualified `c一覧表示_基本クラス` path. The total loop also takes its bound from the qualified path, and it passes the qualified list's element into `cView列フッタ` along with `zBase合計.Height` and `bIs合計`.

So one loop pulls its count and some elements from one spelling and the rest from the other. These probably resolve to the same shared list, but from these lines I can't be sure. If they ever differ, the index could run past the end of the list that is actually indexed. The front-ordering or the totals could also land on controls that were never added to this form. Either way the code is hard to read.

I'll make the unqualified `cView列ヘッダ._pView列ヘッダ_リスト` the only reference in both loops. It is already what the header loop adds to the form and reads widths from. Qualifying everything the other way would also be consistent, but it would touch more lines and move away from what the body already relies on.

The first-six rule (`i列ヘッダCounter < 6`, 利用者名 through 〆) and `bIs合計 = True` for every total cell stay as they are. If the two spellings are the same list, nothing changes in behaviour.

I should still check the rest of the file, and any sibling screens built the same way, for other places that mix the two spellings. A test should check three things. There is one header and one total per column. Each grid column width matches its header. The first six headers end up in front, and their total cells, which follow the same first-six rule, end up at the back.